Assigning an array to a slice of itself (such as a[::2] = a or a[1:] = a) gives wrong results. It always reverses the whole array for any negative step, and it leaves the array unchanged for any other step. It ignores the slice bounds. Self-assignment should follow the same slice rules as assignment from any other source.

When the source is the target array, the slice-assignment path in this file does not enumerate. It calls Array.Reverse on the whole array when step is negative. For any other step it writes each element back onto itself. Start and length are never consulted. That is only right for the full a[::-1] = a and a[:] = a forms. Partial or strided slices of the array onto itself come out wrong.

The code avoids enumerating because it would read slots it has already overwritten. I can remove that hazard more simply. I'll take a Clone of tgt into src, then fall through to the normal enumerator path. That way the bounds, the step and the length checks all apply as usual.

I'll turn the else into a plain block so both cases share one path. The sibling array wrappers for other element types need the same edit. They probably differ in whether they return 1 early.

Tests should cover a[::-1] = a, a[:] = a, and a length mismatch such as a[::2] = a, which should now be rejected as it would be for any other source.